In this Unity class, four static methods around the barricade log and the end-of-round check have opaque hash-style names. This makes call sites unreadable, and anyone working on save/load or round-reset logic has to read each body or its doc comment to know what it does. Please give these four methods descriptive names that match their documented behaviour. Update every caller, including any in other files of the partial class or elsewhere in the project. Behaviour must stay exactly the same: no change to what runs, in what order, or which fields get set.

The class exposes a public entry point that loads the saved barricade log and then sets QUAREFEN_47739287582e2314a68199f95a2487512fafed32 from a fixed 106.75f truncated to int. That entry point calls a private helper. The helper reads a profile string through SecurePrefsAccess.ReadProfileString, skips loading when the text is empty or equals the default, and otherwise restores entries with fresh random values. A second public method runs a private end-of-round check and then sets QUAREFEN_e3eff414f217b78908f2078b2de56e4e7990e745 to the sum of two other fields. The private check handles finished slots, hidden objects and the reset when no attackers remain. All four methods carry hash-like names, so the doc comments are the only clue to their purpose.

I'll rename them after what they do: LoadBarricadeLog and RebuildBarricadeLog for the load pair, and RunEndOfRoundCheck and CheckEndOfRound for the end-of-round pair. Each wrapper keeps calling its helper first, because the comments say the load must run before the field is set so later checks see the restored entries. I'm leaving the fields and the other obscure identifiers alone. Renaming them all at once would make this change much larger and harder to review, and the methods are what callers actually read.

Two of these methods are public static, so callers elsewhere in the project, and possibly other parts of this partial class, probably reference the old names. I still need to search for them and update them all. Anything that calls these by string, such as Unity SendMessage, Invoke, or inspector-wired events, would not be caught by the compiler, so those need a separate check. A test should pin down that calling LoadBarricadeLog still leaves the first field at 106, and that RunEndOfRoundCheck still sets its field to the sum of the two fields after the check runs.